The diagnostic comparison screen, which shows live meter data beside a calibration snapshot, draws misleading charts. The maximum speed-of-sound deviation can come out negative or too small when the largest deviation is below the mean. On meters with fewer than eight paths the average speed of sound is too low, so every per-path deviation is off. The gain and turbulence bars do not line up with the path each bar represents. Technicians use these charts to judge meter health against calibration, so each bar must show its own path, and the deviation figures must be right.

The speed-of-sound block computes a mean, fills arrayVOS and arrayVOSDiff, and tracks MaxVOS, with a matching set of Calibration* variables for the snapshot. The peak check compares Math.Abs of a deviation against MaxVOS but then stores the signed deviation. A large negative deviation therefore leaves MaxVOS negative. After that, almost any later value passes the test and overwrites it, so the peak is wrong in both sign and size. In one calibration branch, the one indexed by ref15, the comparison even reads MaxVOS instead of CalibrationMaxVOS. The fix is to store the absolute value and compare each peak only against its own variable, in every branch: both meter-selection branches and the fallback, for live and calibration data.

In the fallback branch the mean is divided by a fixed 8 rather than by METER_NUMBER_OF_PATHS. The loop that is meant to zero unused paths also runs from 0 up to the path count, which is the used range, when it should run from the path count up to 8. On a meter with fewer paths, the mean is probably too low, because the unused entries add nothing but still count in the divisor, and every deviation is skewed. I will divide by the path count and zero only indices METER_NUMBER_OF_PATHS through 7. I should check the bounds of the summing loop in this block so it adds only the active paths. The companion live-only screen receives the same correction to its VOSAvg.

Gain and turbulence have a different problem. Each iteration writes array3[7 - z], array4[7 - z], array5[7 - z] and array6[7 - z] from path z. The chart points are probably added inside the same loop and read index z, so an early iteration plots a slot that no iteration has filled yet. Its value is stale or zero, and it belongs to the mirrored path, not this one. Simply plotting array3[7 - z] would also work. But other arrays in these screens are indexed by z at plot time, so I prefer to write slot z from path 7 - z. That way the value exists before it is drawn, and the reversed bar order stays as it is.

The turbulence zero mask has to follow the same flip. It currently blanks array5[7 - z] when z is at or beyond the path count. It should blank array5[z] when 7 - z is at or beyond the path count, and likewise for array6, which is checked against CalibrationMeterData.METER_NUMBER_OF_PATHS. The mask still applies only when ReadPointByCBMNameNUM_METERS is not 2. The division-by-zero guard on the delta-t value, which sets turbulence to 100, must read the same reversed path index as the variance.

The same indexing pattern appears elsewhere. The live health screen needs it for gain, turbulence and the VOS average. The velocity-profile screen needs it for turbulence, gain up and down, and percent good. Its SNR arrays still use the old pattern, and I should check whether they are plotted in a way that hides the problem. The speed-of-sound arrays keep writing 7 - index, and that looks right, because they are filled in a separate loop before anything is plotted.

A test should feed the simulator distinct values per path and check that each chart point equals its own path's value, including the very first point. It should make one path deviate strongly below the mean and assert that MaxVOS is positive and equals that deviation's magnitude. It should use a meter with fewer than eight paths and check that the mean uses only the active paths and that the unused bars are zero.